The Descent test in the Kang test suite compares golem damage against kang.damage read after the leap. Dominion raises Kang's damage by 30% while airborne, so the threshold is too high and the test can fail even though the skill behaves correctly. The check should use Kang's grounded damage.

The test equips KangDescent, aims at a golem and presses the skill. It then runs 30 frames at 1/60 s, tracking the highest foot position. Only after that does it assert that the golem lost at least kang.damage * 2.9. By then kang.damage is read after Kang has left the ground. With Dominion, the passive now being set up, the airborne stat is 30% higher, so the bar moves and no longer matches the base damage the skill's coefficient is meant to cover.

I'll capture kang.damage into a local before Arena.Press(1), while Kang is still grounded, and compare against that. I'll add a comment explaining why it is read there. I'm not changing the 2.9 factor, the Conquered buff check or the top > 1 height check. Other tests that read kang.damage after a leap or jump probably have the same problem and still need a look.